The change-extraction tool is fragile in two places. Opening an output file geodatabase (.gdb) or personal geodatabase (.mdb) depends on a workspace factory being found by its registered name, and that lookup can come back empty on a machine where the name is not registered as expected. Cleanup after processing also assumes that every ArcObjects reference is a COM object, and it throws when one is not. I want both kinds of output workspace to open reliably, and cleanup to finish without errors whatever kind of object it is given, so that runs complete.

Right now every cleanup step calls Marshal.ReleaseComObject directly. That covers the version and workspace handles in the finally block, the old, current and new features in the per-row loop, and the output workspace and feature class at the end. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. If any of these references turns out to be a plain managed object, the run stops in the middle of its cleanup. In the finally block that is worse: the exception would hide the original error, and the later handles would never be released.

The workspace-opening method finds its factory type with Type.GetTypeFromProgID, using "esriDataSourcesGDB.FileGDBWorkspaceFactory" or "esriDataSourcesGDB.AccessWorkspaceFactory". That lookup goes through the registry. When the ProgID is missing or registered differently, it returns null and nothing here checks for that, so the failure only appears later, when the code tries to create the factory. The interop assembly already gives me FileGDBWorkspaceFactoryClass and AccessWorkspaceFactoryClass in ESRI.ArcGIS.DataSourcesGDB. Taking typeof of those ties the type to the referenced assembly and its CLSID, and the compiler checks it. The project probably needs a reference to that assembly if it does not already have one. I keep the branching on the .gdb and .mdb endings and the "Tundmatu geoandmebaasi tüüp" error path exactly as they are.

For the release problem I considered wrapping each call in try/catch. I am instead adding one private helper, ReleaseComObject, which asks Marshal.IsComObject first and releases only when the answer is yes. Any other object is left to the garbage collector. This keeps every call site to a single line, and it does not hide real failures the way a blanket catch would. The existing GC.Collect after releasing stays in place, so managed objects are still collected promptly.

There is one edge case I have to keep in mind. Marshal.IsComObject throws on null. Most call sites keep their existing null checks. NewFeature and CurFeature are released unconditionally in the loop, just as they were before. So the helper does not change null behaviour, but I should not make it less safe by also removing guards. Setting each variable to null after releasing it is unchanged.

Other parts of the program change alongside this. A licence initializer is being added that takes a product licence before any ArcObjects are created and gives it back at shutdown. The entry point probably has to call it before the first factory is created and shut it down at the end. I still need to look at that wiring. The workspace opening here assumes it has already happened.

For testing, I want to open an existing .gdb and an existing .mdb as output and see both succeed. An unknown extension should still show the error message and not go on to create anything. The helper should accept a plain managed object without throwing, and it should still lower the reference count of a real COM object. A full run that extracts changes should finish through the finally block without exceptions, both when attributes have changed and when an unchanged update is skipped with continue.